The handler that creates a room cannot compile, because the request and result types it relies on are not declared anywhere. A room should be creatable with its floor, number, type, capacity, beds, amenities, default nightly rate, position and shape on the floor map, notes and the cashier who creates it. The caller should get the new room's id back.

CreateRoomHandler already implements IRequestHandler<CreateRoomCommand, CreateRoomResponse>, but neither of those types exists. I'll declare both as records at the top of the handler's file, so the request's shape sits next to the code that consumes it. The command carries FloorId, Number, an optional Name, RoomTypeId, Capacity, an optional SizeSqm, IsAccessible, lists of BedSlotInput and amenity ids, DefaultNightlyRate, the map geometry (PositionX, PositionY, Width, Height, Shape) and optional Notes. CashierId is an int, matching the int cashier ids GetCurrentShiftQuery now uses. MapShape comes from JalteTia.Domain.Enums, so that using has to be added. The response only needs the new Id.

Some things still need a look. BedSlotInput must be declared somewhere this file can reach, and the existing validator and the handler body should read exactly these property names. The Rooms table in the migration should have columns for every field. A test should create a room with bed slots and amenities, then check that the returned id loads a room whose fields and geometry match the command.